Parent-property placeholders such as {^PropertyName}, {^PropertyName,templateName} and {^PropertyName,templateName,objectToStringFormat} are never substituted when a template is applied. The literal braces stay in the output. Separately, templates used inside optional sections lose track of their position in a list. Both forms should resolve the same way they do elsewhere, so templates can reference parent objects and list positions reliably.

The parent-property regex captures only one character after the caret, because the first group has no quantifier. A multi-character name like {^Title} therefore never matches. Even when a one-letter name does match, the handling loop checks for `match.Groups.Count == 2`. The pattern defines five capture groups, so Groups.Count is always 6 and the branch never runs. Two fixes are needed together. The first group gets a `*` quantifier, matching how the optional template and format groups are already written. The guard is changed to compare against 6, which is what the pattern actually produces. Loosening the check instead would hide the intent. The branch already treats groups as name, named template and format, per the comment above it.

In the optional-section handling, the recursive ApplyTemplate call passes null for the list index even though indexInList is in scope. Index-based placeholders inside an optional section inside a list therefore resolve as if there were no list. I'll pass indexInList through. Tests should cover {^Name} with multi-character names, all three arities including empty trailing groups, and an index placeholder inside an optional section within a list.